Several buttons on the stock screens still do nothing when clicked. On the bulk price update screen, "Fiyatları Güncelle" does not update the ticked stock cards, and "Kaydet" does not save prices typed into the list. On the product tree (recipe) screen, "Fiyatları Güncelle" does not refresh material line prices from the stock cards, and "Reçete Kopyası Oluştur" does not copy a tree. Users expect these to work. They should also stay working, so each one needs an automated UI test that checks what actually reaches the database.

Today the stock test class covers the product tree's print and notes buttons, the price list's barcode labels and the cash register price change. The update and copy buttons on FIYAT_DUZELT and STOK_PAKET have no handlers. I am writing Button6_Click and Button3_Click on the price form, and Button18_Click and Button19_Click on the tree form. I want a test for each that drives the form the way a user would and then reads the stock and tree tables directly.

The bulk price update takes the target price from ComboBox1, the source from ComboBox3, the operation from ComboBox2 and the value from TextBox7. For a source price I use FIYAT_BUL_X with a kind table rather than reading each column by hand, because that function already knows how to find movement-based prices. The "Değer" item skips the source and writes the value alone. CheckBox5 skips a card whose source is 0, and CheckBox8 keeps a greater price already there. Only rows with a_sec ticked are touched, which is the case most worth pinning down.

To list cards, a small test helper ticks the code filter, sets the range to the min and max of the test codes, lists them and ticks only the chosen rows. The first test opens three cards: two with a price of 10 and one with 0. It ticks two of them and runs "purchase price + 2" with the zero-skip box on. The ticked card with a source should go to 12. The ticked card with no source should stay 0. The unticked card should stay 10. A second run uses the last ComboBox3 item, the value 5 and keep-greater. The 12 should survive and the 0 should become 5. That covers ticking, zero-skip, the plain value and keep-greater in one flow.

Kaydet writes typed prices only on rows the grid has marked "X". In the test I write 33 into both rows' a_sfiyat cells through Belge_Yardim.Hucre_Yaz, but I type a real key only in A's cell. I expect A to become 33 and B to stay 10. That shows a value set quietly in a cell is not saved without the row mark. The test also picks the code range through the stock list buttons beside each box, Button4 and Button9, so that path gets exercised. Button2 should then close the form.

On the tree screen, Button19 collects the trees selected in DGV1 and asks for confirmation. For each tree it reads it with Agac_Oku, sets every line's a_brmfiy to the card's a_afiyat and saves again, keeping the tree's a_kesin. Button18 reads the focused tree, clears AGAC_ID and the code, and shows it as a new record, so Button7 saves it under a new code. I use the existing Agac_Oku and Kaydet instead of writing SQL against uagacdet directly. That way line totals are worked out the same way as when a line is entered by hand.

The tree test builds a tree with one material line of 2 units and then raises the material's purchase price to 15 in the database. It runs the price update, copies the tree to a new code and saves the copy. Both the original and the copy, of tree type 63, must hold exactly one line for that material with quantity 2, unit price 15 and total 30. The focus and select step runs before each button, because Yeni_Kayit after the update probably resets the list's focus.